The kiosk data layer runs its SQL through its own private helper, CLS_KioskoSql, instead of the shared data-access helper in CoreFoundation's Common data layer. This duplicates plumbing that CoreFoundation already provides. Switch the kiosk data-access classes to the shared helper while keeping every query's behaviour unchanged.

CLS_DigitalConfigDAL.GetEntityObject looks up the header table name for the book through CLS_MAESTRA. If no name comes back, it throws. Otherwise it runs a "SELECT TOP 1 ... WHERE NUM_DOC > 0 ORDER BY NUM_DOC" query through CLS_KioskoSql.Table and returns null when there are no rows. The ticket DAL, the emisor DAL and the document-notes DAL use the same CLS_KioskoSql Table and Execute calls. They pass parameters as alternating name/value pairs or a params array. The shared CLS_Db in CoreFoundation.Common.DataLayer probably exposes Table and Execute with the same shape, so I can swap the class name at each call site rather than rewrite the queries.

In this file that means importing CoreFoundation.Common.DataLayer and calling CLS_Db.Table with the same connection string and SQL. The other DALs change the same way. Once nothing references CLS_KioskoSql, I still need to check whether it can be deleted. A test should pin down that GetEntityObject still returns the first positive-NUM_DOC row, returns null on an empty table, and throws when the header table name is missing.